The window factory no longer compiles after the result of SettingsViewModel.InsertTabs stopped exposing its members by name. The main window setup still needs the key binding tab view model from that result, so the plotter key handling keeps working once settings tabs are inserted.

Right now the factory builds a SettingsViewModel, calls InsertTabs on it, and reads KeyBindingTabViewModel off the returned value. That value is then used later in the main window setup. Since InsertTabs now probably returns a plain tuple without element names, that member access no longer resolves. I could add names back on the return type, but that touches the settings side, which is not what this file should drive. So the simplest fix here is to read the key binding view model by position, as Item5.

The risk is that Item5 is only right if the key binding tab really is the fifth element. I still need to check InsertTabs and confirm the order of its elements. Any other caller that read named members from this result probably needs the same update. A test should build the main window through this factory and check that the key binding view model it gets is the same instance the settings tabs hold. That would catch an off-by-one position if the tuple order ever changes.